Nothing checks that the program starts cleanly when it is launched with no game file at all. It should still come up with the usual initialization message, skip loading a game file, exit normally, and let a map be loaded from the console afterwards.

Every existing test that runs the program passes something as the start argument: an empty string or a console line like "loadmap a.map". So the path where no game file is named at all is never exercised. There, startup probably has to skip the step that prints "Loading file g.zg" and still finish initializing. If that branch breaks, for example by throwing on the missing name, no current test would notice. I would rather pin this down with a run than by reading the startup code alone. I'd run the harness with null as the argument, and the harness still needs a look to confirm it treats null as "no argument".

The test should open the console, run "loadmap a.map" for a 4×3 map of 32-pixel blocks with one block at column 1, row 2, wait, and take a single screen. It should assert exit code 0, that "Initializing components..." is shown, that "Loading file g.zg" is not, and that the tile is drawn at dest 32,64,32,32. That last check proves the program reached a working state without a game file.